The waypoint setup in the road generator script for this scene is hard to read and easy to misread. Character arithmetic uses bare numbers (65, 48) instead of the characters they stand for. The index taken from the first letter of a child's name is called a "lane", though it is only a column position in each waypoint row. On the multi-section part, the number parsed from the name is called the current road when it is really a section within that part. I want the names, comments and character constants to say what the values mean, with no change in which waypoint lands in which slot.

SetupWaypoints reads each road part's waypoint children and files them into waypoints[row][index] based on the child's name. On the plain paths, the first character is a letter turned into the inner index by subtracting 65, and the last character is parsed as the row number. On the longer multi-section path, the letter sits at position 2. If that character falls below 'A', so the subtraction goes negative, the letter is read from position 3 instead, and a two-digit section number is built as 10 plus the digit at position 2, minus 48. Otherwise the section is the digit at position 1, minus 48. The row is then (section - 1) * 8 + waypointNumber - 1, and anything with an index of 3 or more is skipped because only A to C are kept on the Bosphorus part.

None of this is wrong, but it reads poorly. 65 and 48 are just 'A' and '0', and the reader has to know that. The local wayLine and the summary comment talk about lanes, yet the value is only a position in the inner array of each row. The Bosphorus filter shows it does not map one-to-one onto driving lanes. currentRoad is worse: the method already loops over roads with i, and this value is a section number inside one part, used to offset rows in blocks of 8. Anyone touching the indexing could easily confuse the two.

So I am renaming wayLine to column and currentRoad to section, writing the subtractions as letter - 'A' and name[k] - '0', and changing the doc comment and the Bosphorus comment from "lane" to "column". I am deliberately not restructuring the parsing, for example by pulling the name decoding into a helper or replacing the below-'A' check with an explicit digit test. That would be a behavior-level change mixed into a readability pass. The negative-column check doubles as the "is this a digit" test, and I want to keep that exact condition. The other paths already skip non-digit names through TryParse, and that stays as it is.

Because 'A' and '0' are the same values as 65 and 48, every computed index is unchanged. That includes the two-digit section branch, the column >= 3 skip, and the existing waypointNumber = 10 remapping. The same naming cleanup is going into the other road generator, whose arc-part array sizes get row- and per-row names, and into the GameManager sensitivity reader, whose misspelled name needs its PlayerManager caller updated. Other scripts that decode waypoint names probably use the same magic numbers and still need a look.

A test should pin the mapping rather than the names. It should feed a set of child names through the setup: a one-digit section name, a two-digit section name, a column past C on the Bosphorus part, and a name whose last character is not a digit. It should then assert that each transform lands in the same row and column as before, and that the skipped ones stay null.